When an announcement is not the first line of a cluster read, the ANN tab shows an extra blank line. If it names the user's call, the notice box can name the wrong announcer. Both should behave as they do for a first-line announcement.

There are two branches that handle an announcement piece `s`. Each appends `s` unchanged to RichTextBoxTerminale and MiniScreen. Each then writes `s.Trim(vbCr) & vbCrLf` to RichTextBoxANN. When the piece follows other text in the same read, like "Welcome" before it, it probably keeps the LF from the CRLF that ended the previous line. Trimming only vbCr leaves that LF in place, so the ANN box gets the newline from the last entry followed by an LF. The code after that reads the announcer and other fields at fixed positions. A leading character shifts all of those positions by one, which is probably why the "ti ha citato" box can name the wrong station.

I'll reassign `s = s.Trim(vbLf)` in both branches, after the terminal and mini-screen appends. Those two views should keep the raw line breaks. Everything that follows, the ANN list and the fixed columns, should see the clean piece. Trim also removes a trailing LF, which is harmless here. A test should send "Welcome" & vbCrLf followed by an announcement that names the station. It should check that the message box starts with "JA1AAA ti ha citato" and that the ANN text never contains vbLf & vbLf.